The Track menu commands have no UI-level tests. These are inverting the selected track, creating a track from the selected route, and joining several selected routes or tracks. Nothing checks what they do to the stored points or what the join list shows before the user confirms.

The photo geotagging wizard test also never turns on waypoint creation, so nothing checks that a tagged photo gets its photo waypoint.

I want tests that drive these commands through the main window the way a user would. They should pin the resulting point order, the names the join list offers and their order, and the photo waypoint's file.

The existing tests in this class follow one pattern. Each opens the main window with LibraryListsTests.WithMainWindow, selects into a named list with InList, inserts data through bcapp::Module1, and invokes a handler by name with Click. The filtered-ride test ends by checking TrackTag_t.Track(...).Points. I'll follow that pattern for the new commands so they are exercised through their handlers and not through lower-level calls.

Inverting and creating from a route are simple. For inversion, I insert "Out and back" with points 1, 2, 3, set it as the selection, and click HandleInvertTrackClicked. Then I read the points back through UserItemOf on the same id and expect 3, 2, 1. For create-from-route, I select a route "Ridge walk" with two points and click HandleCreateTrackFromRouteClicked. I expect a track of the same name with two points. That pins both the naming and that every route point carries over.

Joining is harder because the join command opens FeatureJoinDialog_t modally, and Click would block. I'll add a small helper that starts a WinForms Timer before running the action. On each tick it looks in Application.OpenForms for the dialog. When it finds it, it stops the timer, copies the rows of the mFeatureView ListBox as strings, and sets DialogResult to OK so the modal loop returns. The timer is disposed with a using block, and returning the captured rows lets the test assert on what the user would have seen.

For the join test I insert two routes, "Morning" and "Evening", and two tracks, "Up" and "Down", then select all before each join. I select again before the track join because the first join probably changes the selection. The dialog should list "Evening, Morning" and "Down, Up", which is the list's order rather than insertion order. The joined items should then hold the points in that order: 3, 1, 2 for the route and 6, 4, 5 for the track. To find the new items I take the last key of UserTable("Routes") and UserTable("Tracks") from the store's database. That assumes the table's keys are ordered so that a newly inserted item comes last, which still needs a look. If they are not ordered that way, the assertion would read the wrong item.

In the geotag test, the wizard is currently advanced by three bare Next clicks, so the create-waypoints option stays at its default. I'll loop three times, and before each Next I tick every mCreateWaypointsOption checkbox found on the dialog. I don't know which page hosts the option, and Find returns nothing on pages without it, so ticking whatever is present before each step covers that without tying the test to a page index. After the results page appears, I assert that the waypoint named "b" has a PhotoWaypoint whose FilePath is the full path of b.jpg. That pins both that waypoints are named after the photo's file name without its extension and that the link points back at the file.

The existing checks on the results page, the tagged positions, and the result row texts stay as they are. If the new option changed the number of result rows or the first seven characters of their texts, those assertions would catch it.